The stats update in SocialManager uses misleading local names. `s_GeneralManager` is a local variable, yet its prefix suggests a static field. `m_CollectionManger` suggests a member field and is misspelled. Readers of the album-score code can mistake these for class state. Rename them to plain, correctly spelled local names. Keep the pictures-total and masteries arithmetic exactly as it is.

In the block that updates social stats, I fetch `Singleton<GeneralManager>.Instance` into a local called `s_GeneralManager`. I then take its `CollectionManager` into `m_CollectionManger`. The `s_` and `m_` prefixes read as static and member fields, though both are method locals, and "Manger" is a typo. The collection manager feeds two things. It sums `NumOfPicturesPerRegion` over each `ExhibitConfig` Uid for `totalNumPictures`. It adds `TotalSlotsWithMinMastery` for 1, 2 and 3 for `numMasteries`. Misleading names in arithmetic that the comment explains with care invite wrong edits. I will rename the locals to `generalManager` and `collectionManager`, matching the camelCase locals around them such as `totalNumPictures`.

This is a pure rename scoped to one method, so behavior must not move. The loop, the three mastery thresholds, the `SetStatValue` keys and the `calculateAlbumScore` call stay the same. I should make sure no other local in the method already uses these names, and that no class field named `collectionManager` or `generalManager` would now be shadowed confusingly. The same cleanup is going through other files in this pass, so I keep this file's edit limited to these two locals. A test fixing the stats would help: for example, three slots at mastery levels 1, 2 and 3 should report `TotalMasteries` as 6, unchanged after the rename.